The chat menu script is hard to follow because several local variables have one- or two-letter names. In the method that handles an incoming message, `t` holds the sender's chat-list button and `ss` holds the open one-to-one chat box. In the method that refreshes the history, `r` holds that same chat box. Anyone tracing why a notification does or does not clear has to keep decoding these names. Please give them descriptive names that match what they hold, without changing any chat, notification or history behaviour. This matches the same tidy-up being done in other UI scripts.

The incoming-message path in ChatMenuUI first makes a placeholder `SingleChatBoxTxt` named `t` and a placeholder `CustomizeChatBoxManager` named `ss`. If ParentofSpawningChatBoxIndividual already has a child, `ss` becomes that child's CustomizeChatBoxManager. Otherwise the method instantiates ChatBox_Individual, deactivates it, and takes its component. If `ss` is set, it loads history for `ss.TitleofClient.text`. It then walks the children of ParentofSpawningChatBox looking for the button whose Btn_Name matches NameOfSender. When it finds that button, it stores it in `t`, shows the notification, moves it to sibling index 0 and activates notificatoionImage. If `t.Btn_Name` equals the open box's title, it reloads the history, clears the notification and calls ActivateNewChat. The refresh path checks whether the first individual chat box's title is ReceiverName and, if so, fetches that box into `r`. It clears `r.ContentofChat`, instantiates one ChatHistoryGO per ChatHistory entry at sibling index 0, and calls ResetPosition.

Nothing here is broken in terms of behaviour. The problem is readability. `t`, `ss` and `r` say nothing about what they are, and the key comparison in the loop reads as `t.Btn_Name == ss.TitleofClient.text`. That is exactly the line someone debugging a stuck notification has to understand. The plan is to rename `t` to `senderChatButton`, since it is the list button belonging to the sender. `ss` becomes `chatBoxManager`, since it is the CustomizeChatBoxManager of the individual chat box. `r` in the refresh method gets the same name, `chatBoxManager`, because it holds the same kind of object fetched the same way. Using one name for one concept across both methods helps the reader. They are separate method scopes, so there is no clash between them.

I'm keeping this to a pure rename rather than restructuring. The code does suggest cleanups, for example the redundant `GetComponent<CustomizeChatBoxManager>()` call on something that already is that component, and the repeated `GetChild(i).GetComponent<SingleChatBoxTxt>()` lookups in the loop. The placeholder `new` calls on component types and the null-handling around the chat box also deserve their own look. But folding behaviour changes into a naming pass would make it harder to review and to be confident that nothing moved. Those belong in a separate, deliberate change. The other scripts getting the same treatment, such as the `Funbool` parameters becoming `enable` and `x` becoming `dates`, are also renames, apart from dropping two redundant locals.

One thing to check before renaming: whether ChatMenuUI, or NetworkBehaviour through it, already has a field or property called `chatBoxManager` or `senderChatButton`. A new local with that name would shadow it, and any existing references in these methods would silently bind to the local. A quick search of the class settles this. I also have to catch every use within each method. In the incoming path that means the declarations, the assignments, the null check, the first history call, the comparison, the second history call, the ShowNotification(false) call and ActivateNewChat. In the refresh path it means the assignment, the null check, the destroy loop, the instantiate parent and ResetPosition. A missed one either fails to compile or, worse, refers to something unintended.

The lines around these methods stay as they are, including the Debug.LogError markers, the early return when there are no children, and the sibling-index handling. I won't touch them. Since these are locals, nothing outside the methods references them, so no callers, prefabs or serialized fields need updating.

For verification, the project has to compile cleanly. Behaviour should then be checked by hand. A message from someone whose chat is not open should raise the notification, move their button to the top and show the notification image. A message from the person whose chat is open should reload that history and clear the notification. A refresh for the open receiver should rebuild the content with newest entries first and reset the scroll position. All of this should be identical to before.